Any signed-in doctor can currently list, view, delete and edit every patient in the system, not just the ones they registered. Each patient record already stores who created it. Patient endpoints should only ever act on the caller's own patients. The list should return only those patients, and asking for someone else's patient by id should behave as if the patient does not exist. Asking for an id that matches nothing should also produce a clean not-found reply instead of crashing. This matters because clinics share one installation and doctors must not see or change each other's patient records.

Today the controller's patient lookups filter on nothing but the id. The single-patient GET runs a query on "patients" by id and then goes straight to the system_config unit comparison against `user!.ConfigUnit`. The no-id branch returns every row in "patients". The delete branch looks the patient up by id and then calls `Delete(user!)`. The edit path further down already resolves `authenticatedUsers` from `User.Identity?.Name`, but it never uses that to narrow the patient query. So nothing ties a patient to the doctor asking for it. In the GET and delete branches an unknown id also yields null, and the null-forgiving dereference then fails.

The records already hold the owner in the "create" column, so the fix is to add `AND "create" = ?` to these queries, with the caller's user id as the parameter. I want one small private helper that resolves the caller's id from the username, so the GET, list and delete paths don't each repeat the user lookup. A second helper, answering whether a patient id belongs to the caller, will serve endpoints that only need a yes or no. The edit path already holds `authenticatedUsers`, so it can pass `authenticatedUsers?.Id` directly. I prefer filtering in SQL over loading the row and comparing owners afterwards. It keeps one query per lookup, and "not yours" and "doesn't exist" then look the same to the caller. Each branch then checks for null and returns NotFound with the existing style of message ("查詢不到該病患" in GET and delete, "找不到病患" in edit) before anything dereferences the patient.

The PDF report endpoint in the partial PatientsDataController has the same id-only lookup, so it needs the same owner condition. There is also an `allPatients` query in the edit path that still reads every patient. It is probably there for a uniqueness or comparison check across all records, so I'll leave it and look at it separately. Other places that touch patients_meter_data by patient id probably rely on the patient check done just before them, but that deserves a look too.

Edge cases: if the caller's username matches no user row, the helper returns null, and in SQLite `"create" = NULL` is never true. The list then comes back empty and single lookups return not-found, which is the right fallback. Patients stored without a "create" value become invisible to everyone. That is probably acceptable, but existing data may need attention.

Tests need to create patients owned by the signed-in doctor, so the helper that inserts patients has to take the doctor's username and set `Create` from that user's id. Beyond that, a test should show that a second doctor gets not-found for the first doctor's patient on GET, delete, edit and the report. It should check that the list holds only the caller's patients, and that a nonexistent id gives a not-found reply rather than an error.